The debugger's event kinds don't line up between the IronPython run context and the script editor's debug view model. The interpreter side speaks in Python trace terms (call, line, return), while the editor handles entering a scope, executing a statement and exiting. I want one shared set of names that describes what the debugger sees: entering a scope, executing a line, leaving a scope, and an exception. Separately, a traced frame from a compiled script only knows a Guid file name and script-relative line numbers. Those frames should resolve to the owning document and its real line.

Today `ProcessTraceback` turns the raw trace strings into `DebugType` values. "call" becomes `Call`, "line" becomes `Line`, "return" becomes `Return`, "exception" becomes `Exception`, and anything else falls back to `Line`. Several decisions hang on those values. Only call and line steps wait in `DoEventsUntilAsyncDoneWaiting` and check for abort, so returns and exceptions still finish. A stored `Exception` is cleared on any step that is neither an exception nor a return. The editor's view model switches on `Enter`, `Statement` and `Exit` instead. The shared enum is what has to agree, and the Python-flavoured names leak interpreter details into a contract the editor consumes.

I'm renaming rather than aliasing so that exactly one vocabulary survives: `EnteringScope`, `ExecutingLine`, `LeavingScope`, plus the existing `Exception`. Every switch and comparison in the run contexts, the debug context, the namespace handler and the view model has to move together. The enum definition itself needs the same renaming. The mapping logic itself stays the same: the same strings map to the same slots, and the default is still a line step.

For frames, I want a helper that builds an `IFrame` from a `TraceBackFrame`. If `f_code.co_filename` parses as a Guid and `Interpreter.TryGetScope` finds a scope for it, the frame gets the scope's document, path and inner expression. Its line becomes `(scope.StartLocation?.Line ?? 1) + lineNumber - 1`, the same offset the debug args already use. Otherwise the frame keeps the plain file name with no document. A null `f_code` or a non-int `f_lineno` (which defaults to 1) must not throw. Tests should pin down the string-to-kind mapping including the default, the line offset with and without a start location, and the fallback for an unknown Guid or a non-Guid name.